In the loan application flow, once verification passes with the military question hidden, the page always jumps straight to amount selection, even for a customer with no card on file. Such customers should first see the debit card form, as they already do on the other path. Without that, they can pick an amount without entering any card details.

Next_Clicked, on its branch where the military question is hidden, hides Verify, sets the title to "Select Amount" and unconditionally makes SelectAmount visible. The other path already checks customer.CreditCards and routes card-less customers to stackDebitInfo. I'll mirror that here: show SelectAmount when CreditCards.Count is at least one, otherwise show stackDebitInfo. The amount list should still be computed and assigned to AmountPicker.ItemsSource regardless, so the picker is ready once the card form is done. I keep the title as "Select Amount" since that is what the branch sets now; whether the card form wants its own title probably still needs a look.

Reassigning ItemsSource clears the selection, which fires AmountPicker_SelectedIndexChanged with a null SelectedItem. The handler calls ToString().Remove(0, 1) on it and would throw, so I'll return early when SelectedItem is null. A test should cover both card counts (zero shows the debit form, one or more shows amount selection) and setting a new item list without a crash.